When a user presses the button in a bin cell of the stock-move or sale editor grid and picks bins in the dialog, the picked bins are written to the row, but the cell's open editor can still show the old text. The next click on another cell then risks writing that stale text back over the picked bins, and the wrong bins get saved. The open cell should show exactly what the dialog wrote, and leaving the cell should keep it. The tests should follow this same user path, so that a regression here fails them.

Today this test file has its own private ClickCell helper. It focuses the row and column, calls ShowEditor, finds the first Button in the FlowLayoutPanel inside ActiveEditor and calls PerformClick on it. The sale test in the other file goes even less far: it raises rIBE_GoodsSection_ButtonClick directly. In the move test, the test reads the cell value straight after the dialog closes, while the in-place editor is still open. The step where the editor gives up focus and posts its own text back to the row never runs. So a stale editor value slips through every test, even though it is exactly what a user would hit.

The likely cause is that the dialog's OK path writes the bins into the data row while the grid's editor for that cell is still active. The editor keeps the text it had when it opened. When focus moves to another cell, the grid posts that text and overwrites the new value. The form-side fix still needs a look in the handlers for the bin and source-bin buttons. Whatever they write to the row, the open editor has to show as well.

For the tests, I want one shared vocabulary across both files. Pressing a cell's button becomes PressCellButton, which the sale tests already use. A plain click on a different cell is a separate step, and I'm reusing the name ClickCell for it, probably as a shared helper next to PressCellButton. The private helper here goes away, and its call sites switch to PressCellButton. I'd rather not keep a local variant that secretly does something slightly different from the shared one.

The move test is the main place to pin this down. After pressing the SourGoodsSection button, the active editor's text must read "A-01;A-02". Then a click on row 1's Quantity cell commits the edit. After that, DestGoodsSection on row 0 must still be "B-02;B-01", and the save must report "保存成功!". Inside the dialog there is a related case. Picking "B-01" for row 1 must leave row 0's DestGoodsSectionName at "B-02", so one pick does not spill onto another row. This all happens after the refusal path, where the dialog stays visible, so a retried pick gets checked too.

The sale test in the other file gets the same treatment. It presses the GoodsSection cell button and records the written value. It asserts the editor text equals that value. Then it treats the BatchNo button press as the first click on another cell. The saved line's GoodsSection must equal the recorded bins, and the recorded bins must still split into two. The other PressCellButton call sites only need the rename. They still read values without leaving the cell, so they are unaffected.